Several specialized Racer components hard-code the screen size as 1920 by 1080. They do this for slide-transition clipping and for vertical culling. Screen dimensions should come from one shared source, so that these components follow the engine's default resolution and no longer carry scattered literal numbers.

In this component the slide-in/out clipping sets its right bound `maxX` to the literal 1920.0f, with `minX` at 0. The segment cull skips rendering when `renY + segmentHeight < 0 || renY > 1080`. Both numbers duplicate the default resolution. If it ever changes, these checks silently clip or cull against the wrong edge. `Globals` already exposes `s_screenDefaultResolutionWidth` and `s_screenDefaultResolutionHeight`, so I'll read those. I won't add a local constant or query the live viewport, because the clipping and culling are authored in default-resolution space and the shared globals keep every component consistent. The comparisons themselves stay exactly the same, so behaviour is unchanged while the globals hold 1920 and 1080. The comment mentioning "1080-pixel-high" will then be slightly stale.

Sibling components do the same thing. One menu's `rightBorder` uses 1920, and another spot uses a magic text id, 475, for the empty-name fallback. I'll replace those alongside this one and grep for any other remaining 1920/1080 literals. A test should pin down that a segment with `renY` just above the height global is culled and one at exactly that value is not.